In UIHowTo, the loop in SetCloseButtonCallbackTarget uses an index variable named iGum. The name is unclear, because the loop walks how-to panels and not anything "gum". It reads like copy-paste from other code and misleads readers. The loop variable should have a plain, neutral name, and the behavior should stay exactly the same.

SetCloseButtonCallbackTarget loops over m_HowToPanels from index zero up to GetLength(0). It skips panels whose m_Panel is null. For each remaining panel it finds the "Button Close" child transform and gets its UIButtonMessage so it can point the callback at the given target. The counter is called iGum. Nothing in this loop has to do with gums, so the name is unclear and makes the code harder to read. A plain loop index like i is the clearest choice here. The loop only indexes the array, so a more descriptive name would not add anything.

This is a rename only. The bounds, the null checks, the continue statements and the FindChild lookup all stay as they are. I need to replace every use of the variable inside the loop body: the m_Panel null check and the FindChild call. The new name must not clash with anything already in that scope. No behavior changes, so no new test is needed. An existing check that the close buttons get the right callback target should still pass.